The typed LG row gives no named access to the model column or to KEY1 through KEY26. Code that works with LG rows has to index columns by hand, and the row cannot be used the way the other key tables' rows are used. KEY27 to KEY40 already follow a documented rule. I want every LG column from model to KEY26 to read and write by name under that same rule. Reading a KEY column that holds DBNull should raise the usual strong-typing error naming the table and column, so LG behaves like KIE and HUMAX.

LGRow currently opens straight into the summary comment for KEY27 to KEY40. That comment sets the rule: the getter returns the stored text and throws StrongTypingException when the column holds DBNull, and no read is tolerant of missing values. Nothing comes before it. The row has no reference to its own LGDataTable and no constructor that takes a DataRowBuilder. It also has no typed accessors for model or for KEY1 through KEY26. The later accessors probably go through a table reference to reach their columns, so that reference has to exist before the row is usable at all.

First I need the plumbing. I add a private LGDataTable field and an internal constructor that takes a DataRowBuilder, passes it to the base DataRow, and caches this.Table cast to LGDataTable. Every accessor then reads its column object through that cached table instead of looking columns up by name. The constructor stays internal so only code in this assembly builds rows. I still need to check that LGDataTable really creates rows through this constructor.

Next come the properties. KEY1 to KEY26 are written the same way as the documented KEY27 to KEY40 group. Each getter casts the cell to string inside a try block and catches InvalidCastException. It rethrows that as StrongTypingException with the message 表“LG”中列“KEYn”的值为 DBNull。 and keeps the original exception as the inner one. Each setter writes straight into the column. The model property differs: it casts with no try and no translation, so a DBNull there would surface as a raw InvalidCastException. That treats model as a required column. I should check that the LG schema really marks it as non-nullable.

The repetition invites a shortcut, such as one indexed helper that takes a key number. I am not taking it. The KEY27–KEY40 comment describes named properties, and the KIE and HUMAX types I am filling in at the same time use one property per column with the same try/catch and message pattern. Callers across the app probably reach these as row.KEYn. An indexed helper would make LG the odd one out and would not give compile-time names. Keeping the same shape also means each message names its own column, which helps when a bad row turns up.

Some pieces have to line up. LGDataTable must expose modelColumn and KEY1Column through KEY26Column with exactly those names, and I still need to confirm them. The Chinese message text must match the KEY27–KEY40 group character for character, apart from the column name. The KIE row and the HUMAX table are getting the same columns in parallel, so I also want the column counts and names to stay in step across all three tables.

A test should build an LG table and add a row with model and all twenty-six keys set. It should check that each property reads back exactly what was written, and that a setter followed by a getter round-trips. For a row whose KEYn cell is DBNull, reading KEYn should throw StrongTypingException whose inner exception is InvalidCastException, and whose message names LG and that exact column. I would check this for at least KEY1, KEY26 and one in between, so a copy-paste slip that points a property at the wrong column gets caught. A check that the constructed row's properties resolve against its own table would also catch a broken cached reference.